When Remote is switched off, the remote working folder under Documents\ObdeRa\Remote, including the per-shop upload folders such as Upload\Melville, should be removed. Today it can be left on disk after Remote is turned off, and it should not be.

Switching Remote on and sending creates Documents\ObdeRa\Remote with an Upload subfolder per shop, Melville in this test. Turning Remote off with tswRemote should clean that up. The folder holds nested upload folders with files, so only a recursive delete of the whole Remote folder clears it. Deleting just the upload subfolders, or leaving an empty Remote folder behind, would still leave the remote layout on disk. The delete also has to cope with the folder already being gone. The test immediately goes on to ChooseRemoteShop and answers "Yes", so switching off must not stop Remote from being set up again afterwards.

In RemoteTests, after the sent-file checks, I first assert that Remote\Upload\Melville exists. I use Ui.Messages as the failure text so a missing folder explains itself. Then I click tswRemote and assert that no file-system entry whose path starts with the remote path is left. The entries are listed from Path.GetDirectoryName(Documents), which is the parent of Documents and not the folder holding Remote. That listing probably never returns anything under Remote, so I still need to check that it looks deep enough for the assertion to be able to fail.